When a computer-run club in a MELTANIA championship is short of players and there are no free agents left, the end-of-season recruitment of non-playable teams never finishes and the game hangs. Recruitment should stop once no short team can sign anyone, so the season can move on. A regression test should cover this case.

In FaireLeRecrutementDUnesEquipesNonJouablesMELTANIA the round-robin loop keeps going while any team is still under the target nb. After each team's turn it re-checks only the squad size. A team that finds no joueurActuel to sign stays short, so cestfini goes back to false, and the next pass does exactly the same thing. With an empty free-agent pool that never changes, and the loop spins forever. I'll make a short team keep the loop alive only when it actually signed someone this pass, so joueurActuel has to be non-null as well as the team still being short. A pass in which nobody signs anyone then ends the search. The doc comment and the inline comment need updating to match. One thing still needs a look: whether FaireSignerUnJoueurDansUneEquipeNonJouable can fail to add the player and so still leave room for repeated passes.

For the test I set up a MELTANIA championship with one club on type_recrutement 1 and no free players. I run FaireLeRecrutementDesEquipesNonJouables on a background thread and assert that Join returns within 30 seconds. That way a regression shows up as a failed test rather than a test run that hangs.